In WeChatAccount, the PhoneNumber property sits on a field called wechatnumber, and the constructor takes a parameter called number. Those names hide what the value holds, which is the account's phone number. Rename them so readers can see at once what is stored, with no change in behaviour.

Right now WeChatAccount keeps the phone number in a private field named wechatnumber, and PhoneNumber's getter and setter both go through it. The three-argument constructor takes it in as number and writes it to that field. The name suggests some WeChat-specific number, not a phone number, so anyone reading the constructor or the field can guess wrong about what goes in. I'll rename the field to phonenumber to match its property, and rename the constructor parameter to phonenumber as well.

Because the parameter now has the same name as the field, the constructor has to assign with this.phonenumber so the shadowed field still gets written. Callers that pass arguments by position are unaffected. Any call that uses a named argument, number:, would stop compiling, so I should search for those. The public surface stays the same: PhoneNumber, the default constructor, wechatid and wechatname keep their current form. A quick test that builds a WeChatAccount with id, phone and name and reads PhoneNumber back would confirm the mapping holds.